The pulses-per-revolution box for a square-wave RPM input does not pass on values that are set from code. When the setup wizard or the saved settings fill in the number, the display updates but the tach controller keeps its old pulse count, so RPM can be computed wrongly until the user edits the box by hand. The box should report every change to its value, the way the static RPM box already does.

Right now RPMPulsesPerRev.SetValue clamps the incoming double to the NumericUpDown's Minimum and Maximum. It sets a _settingValue flag around the assignment, and OnPulsesValueChanged skips ValueChanged while that flag is true. Only edits in the box itself reach subscribers. The documentation says so on purpose, but it leaves whoever calls SetValue responsible for also pushing the value on. The wizard and the settings restore probably do not do that, so the tach controller never hears about them. The static RPM box raises its event for programmatic sets, and matching that is simpler than hunting down every SetValue caller to add a second notification.

So I will drop the flag and the try/finally. SetValue becomes a single clamped assignment, and the handler always invokes ValueChanged. I will update the class and event summaries to say "each change", not "user change". Because NumericUpDown raises ValueChanged only when the value actually differs, setting the current value again raises nothing. A clamped out-of-range value reports the clamped number, not the one passed in. I still need to check that no subscriber calls SetValue back from inside its handler, which could now recurse. A test should set the value from code and assert the event fires once with the clamped value, and that setting an unchanged value does not fire.